Three of the methods that combine two WorkspaceOptions (the intersection, union and exclusive-or style merges) each build the result in a local variable and then return that variable on a separate line. The temporary adds noise without adding meaning, and it makes these short methods read longer than they are. I want each method to return the newly built options directly. The merge results must stay exactly the same, since callers depend on how flags, theme and layout combine.

Each of the three combining methods currently builds a new WorkspaceOptions with an object initializer, stores it in a local named options, and returns it on the next statement. Nothing happens between the assignment and the return. The initializer does the real work: intersection keeps a ShowBrowser or ShowConsole value only when both sides agree, and otherwise uses default, which is null for a nullable flag. Union takes the right value through ?? and falls back to the left. The third method resolves flags the same way. EditorTheme and EditorLayout are combined with &, | and ^ respectively. The local exists only to be returned, so it is pure ceremony.

I can return the object initializer expression directly in all three methods. An initializer evaluates the same whether it is assigned first or returned, so the member assignments run in the same order and produce the same object. I'm keeping this strictly to the shape of the return. The comments above each initializer still describe the merge rules, so they stay. The flag expressions, including the ones in the third method, are outside the scope of this cleanup.

There are no edge cases of interest, because nothing about evaluation or results changes. Callers see the same return type and values. Tests that cover these merges should keep passing with no edits. If tests are missing, they should pin down the behavior. Intersection should give a disagreeing flag as null and a matching flag as its shared value. Union should prefer a non-null right value. Theme and layout should come out as the &, | and ^ combinations of the inputs.